Chameleon bubbles are not kept in the play scene's bubble tracker as they spawn and are destroyed. Code that needs the live chameleons, such as recoloring them, can miss new ones or keep acting on destroyed or recycled ones. Keep tracking in step with the bubble's lifetime.

The chameleon logic already builds a lazily created LinkedListNode of itself, and RandomColor repaints it from the random bubble manager. Nothing ties that node to the bubble's lifetime, though, so the tracker's chameleon list drifts out of step. I'm overriding OnSpawn to call the base, detach the node from any list it still belongs to, and register through bubbleTracker.AddChemeleonBubble. OnBubbleDestroy unregisters before calling the base. The frog and windmill bubbles follow this same pattern, so the lifecycle hooks stay uniform.

Detaching on spawn matters because bubbles are probably pooled, so a reused instance can still sit in a list from its last life. Adding it again without unlinking would probably throw in LinkedList. I also still need to check that RemoveChemeleonBubble tolerates a node that is already detached. A test should spawn, destroy and respawn a chameleon and check that it appears in the tracker exactly once while alive and not at all after destruction.